Across the window and control code-behind, event handlers and timer callbacks name their parameters with a bare `d`. That goes against the usual .NET convention of `sender`/`e` for handlers and `state` for timer callbacks. The XML doc `<param>` tags repeat the same cryptic name, so the generated documentation and IntelliSense tell a reader nothing. I want these parameters and their docs renamed to the conventional names, with no change in behaviour. That makes the handlers easier to read and keeps analyzer naming warnings quiet.

In this main window class, `TimerMigania_Tick` and `RunStartupSequence` are `(object, EventArgs)` handlers whose first parameter is called `d`. `OnHourTimerTick` and `ReloadNewsData` take a single `object d`, which is the signature of a `System.Threading.Timer` callback, where the argument is the state object. Each doc comment has a matching `<param name="d">`. The methods probably never read `d` at all. The name is just unclear and unconventional, and anything named differently from the convention invites a second look for no reason.

I rename the handler parameters to `sender` and the timer callback parameters to `state`. `state` is what `TimerCallback` itself uses, so I don't force `sender` onto something that isn't an event sender. The `<param>` tags have to change with the names. Otherwise the doc compiler warns about a param tag with no matching parameter, and the docs drift from the code. I keep the existing Polish descriptions. The text on the state parameters ("Obiekt wywołujący zdarzenie") is a bit off for timer state, but rewording it is a separate matter. The same sweep covers the controls: `VolumeSet(MouseEventArgs d)` becomes `e`, and there its body reads the parameter in `GetPosition`, so that use has to change too. The button, load/unload, hyperlink and banner handlers in the other control become `sender`.

Parameter names are not part of a delegate's binding, so the XAML event wiring and the timer constructors that reference these methods keep working untouched. The one risk is a renamed parameter that is still used somewhere in a body under the old name. The compiler catches that. No behavioural test applies. A clean build with no doc-comment warnings and unchanged handler behaviour is the check.